When a request supplies a date value that cannot be parsed, the date model binder just marks binding as failed and records no model state error, even though its comment claims one appears. Unparsable dates should produce a clear validation error naming the bad value. Missing values should still fail quietly.

Right now BindModelAsync reads the first value from the value provider and runs DateTime.TryParse with the invariant culture and AssumeLocal. It sets Success or Failed depending on the result. The comment says a bad value "shows up as a model state error", but nothing ever adds one. A Failed result alone probably doesn't give a caller a useful message, so a garbage date slips through with no explanation.

I'll keep the TryParse result in a local and add the error through bindingContext.ModelState.TryAddModelError, keyed by ModelName, with the text "The value '{value}' is not valid." The error is added only when parsing fails and the value is non-empty. A missing or empty value should stay a plain Failed with no extra error, so I'll use string.IsNullOrEmpty and correct the comment to say this. The Success and Failed results stay as they are. Tests should cover three cases: a valid date binds, a garbage string gives Failed plus that exact error under the model name, and an absent or empty value gives Failed with no error.